The job-level scenario tests leave parts of the search filter form and the login prompt without coverage. The filter round-trip only exercises the consumer-protection, service and "brand new" options, so the cash-on-delivery and second-hand (闲置) choices are never applied or checked when the form is reopened. The login prompt is only checked from the main menu, not from an item's contact-seller action, where cancelling should leave the user on the item page. The tests should cover both paths so a regression in either one fails the suite.

J05 opens 找亲友, opens the 筛选 form, and checks the default labels. It then enters a start price of "1a0" and an end price of 2000, and selects isPrepay 0, promotedService 0, stuffStatus 0 and orderBy 1. It confirms, searches for 手机, checks a three-item ItemList, reopens the form, and expects 消费者保障: 是, 服务: 假一赔三, 新旧程度: 全新 and 排序: 价格从低到高. The 货到付款 row is only ever asserted as 不限. Options beyond the first in the 新旧程度 list are never chosen either. J12 checks the login prompt only from 云交易 and 云心语 on the main menu, and then the expired-session message.

I want to change J05 rather than add a near-duplicate scenario, because it already walks the full apply, search and reopen cycle. I will select isCod 0 and stuffStatus 2 in place of isPrepay, promotedService and stuffStatus 0, and keep the price and orderBy steps. The reopened form should then show 消费者保障: 不限, 货到付款: 是, 服务: 不限, 新旧程度: 闲置, and still 排序: 价格从低到高. Seeing 消费者保障 and 服务 at 不限 also confirms that nothing stale from an unselected field leaks into the form. The price check stays as it is: "1a0" still has to come back as [10]. With these filters and the keyword 手机, the seeded data should yield one item, 16800000023, the second-hand Samsung Focus from 阿强二手数码 at 1099.00. I need to confirm that in the fixture before I assert the exact row. The slice becomes s[12][3..5].

The step indices shift. From the assertions, s[0] is the start-up output and each command's output follows. With one fewer select step, the silent 搜索 tap moves to s[11], the list show to s[12], and the reopened form show to s[14]. The first show stays at s[3], because nothing before it changes.

For J12 I will start with an item-page detour. The steps are 找亲友, a search for 龙井, a tap on 西湖龙井, then 联系卖家. The prompt should come from that tap, at s[5]. After cancel, the show at s[7] must read "== ItemPage". That is the point of the detour: cancelling keeps the user where they are instead of sending them back to the menu. I then go back twice to reach the main menu. I think the first back returns to the search results and the second to MainFunctionPage, but the navigation stack still needs a look. The rest of the scenario is unchanged, and its indices move by nine: the prompts at s[10] and s[13], MainFunctionPage at s[12], WangWangPage at s[15], and the expired-session message at s[17].

There are edge cases to watch. If the two backs do not land on the main menu, 云交易 would fail in a confusing place, so the MainFunctionPage check at s[12] doubles as a guard. The contact-seller path also has to prompt before it does any network work that needs a session. Otherwise the first prompt assertion would pick up some other message.

Taken together, the tests should pin down four things: cash-on-delivery and second-hand filters reach the search and narrow the results, they reappear when the form is reopened, the item page raises the same login prompt text, and cancelling leaves the item page in place. Some unit tests elsewhere in the suite are being adjusted at the same time. These job tests do not depend on them.